Code inside the Game.Entity namespace that calls GameEventManager through a partly qualified path starting with "Game." can resolve that path to the wrong thing, which probably breaks or misdirects the build. This covers the battle-replay failure popup and the clearing of PvE notifications. These calls should reach Game.UIControllers.GameEventManager unambiguously, however other names called "Game" are arranged, so battle loading and its error popup keep working.

In this file, the replay-failure branch calls AddPopupDialog, and both battle-start paths call RemoveAllNotificationsByType(NOTIF_TYPE_PVE). All three refer to Game.UIControllers.GameEventManager.Inst. C# resolves the leading "Game" by searching outward from Game.Entity. Any type or namespace named Game found nearer than the root (for example a nested Game under Game or Game.Entity) shadows the top-level namespace, and the rest of the path then fails. That is probably happening as names move around the project; other files are being updated the same way. Prefixing with global:: anchors the lookup at the root. I prefer that over a using alias or renaming namespaces, because it is local, needs no new names, and matches what the neighbouring files do.

The replay popup call passes its arguments by position: tag, context string, callback, two empty strings, a prefab path, LAYER_WARNING_DIALOGS and 0. GameEventManager is gaining callback defaults and a new overload taking two trailing bools. I still need to confirm that this call maps only to the context-string overload. Its argument types suggest it does. A compile of the project is the main check. A test should also pin down that a failed replay still queues the "battleReplayFail" popup on the warning layer.